The example harness that builds a flight vessel and an EVA kerbal only runs each module's OnStart and gives the EVA controller no avatar texture. Code that patches KerbalSeat.OnStartFinished, and code that uses the portrait texture, never gets exercised. The harness should bring parts and kerbals up the way the flight scene does, so these paths are covered.

Right now the vessel spawner walks every part and calls OnStart(StartState.Flying) on each module, then registers the vessel as loaded and active and spawns crew. The game itself follows OnStart with an OnStartFinished pass, and the test list now expects KerbalSeat.OnStartFinished to be patched. Without that pass the seat-related patch never runs in the example. I am adding a second loop over parts and modules after the OnStart loop, not calling both in one loop, so every module has started before any of them finishes. That matches the game's ordering, and modules can rely on their neighbours being initialised.

The EVA builder sets evaController but leaves AvatarTexture null. Portrait code probably renders into that texture. I am giving it a 128×128 RenderTexture with a 24-bit depth buffer, named after the crew member so it is easy to pick out. A test should confirm the flight scene loads without errors from OnStartFinished, and that the EVA kerbal has a non-null avatar texture.